When the realtime source is SBAS but the incoming realtime settings carry no SBAS settings, sanitizing them fails with a null dereference instead of producing usable settings. An SBAS source with missing SBAS settings should fall back to the SBAS defaults, the way other sources handle missing sub-settings.

In the sanitizing switch, the SBAS case reads realtimeSettings.SBASSettings.AllowTestMode directly to build a new RTCSettingsSBAS. The comment there says outright that SBAS settings are assumed present. Any input that selects SBAS but leaves SBASSettings null therefore throws rather than sanitizing. The comment's own framing, and the fact that the other sources reportedly fall back to defaults, makes this look like an oversight rather than a real contract.

I'll guard the dereference. When SBASSettings is null I call the existing DefaultToSBAS helper on the sanitized settings, so the result matches what the method already produces as its SBAS default. I use that helper instead of constructing a fresh RTCSettingsSBAS with a guessed AllowTestMode value. When the settings are present, the copy stays as it is. The parallel sanitizer in the other file needs the same guard, using its ClearToDefaults helper. Tests should cover three inputs: SBAS with null settings, which should not throw and should return the defaults; SBAS with AllowTestMode true; and SBAS with AllowTestMode false. The last two should show the flag carried through unchanged.